AccountClient keeps its shared JSON serializer options in a static field with a one-letter name, `J`. It is used in every request and response path: auth, refresh, resume sync and the generic GET/POST helpers. A reader who meets `J` at a call site has to scroll up to learn what it is. Single-letter helper names like this appear in several places in the codebase, and we want them replaced with names that say what they hold. Nothing should change in behaviour or on the wire. This is purely a readability cleanup.

AccountClient holds one private static readonly JsonSerializerOptions field, `J`, set from `AccountJson.Options`. Every piece of serialization in the class goes through it. That covers the request bodies built with `JsonContent.Create` in `AuthAsync` and `SendAsync`, the anonymous refresh body posted with `PostAsJsonAsync`, and every `ReadFromJsonAsync` call: `AuthResult` in `AuthAsync`, `ResumeState` in `PutResumeAsync`, `TokenPair` in the refresh path, and the generic `T` in `GetJson` and `PostJson`. The class works fine. The trouble is that `J` tells the reader nothing at the point of use. In a line such as `ReadFromJsonAsync<TokenPair>(J, ct)` you have to already know the convention to see it is the options object.

I'll rename it `Json`. That is short enough to keep these already long lines readable, and inside serialization calls it plainly means "the JSON settings". `JsonOptions` or `SerializerOptions` would be more exact, but they make lines like the `JsonContent.Create(body, body.GetType(), options: ...)` call in `SendAsync` longer with no real gain, since the type sits right on the declaration. I also thought about dropping the field and calling `AccountJson.Options` directly at each site. That would be more verbose, and it would remove the one place where this class chooses its options, which is worth keeping. The rest of the codebase is getting the same treatment: cryptic short names become readable ones while meaning stays the same, for example `N` to `Norm` in the MV parser and `S` to `Str` in the song-request status reader. `Json` fits that pattern.

On name clashes, the class already uses `JsonContent`, `JsonSerializerOptions` and the `ReadFromJsonAsync`/`PostAsJsonAsync` extensions, and none of those is an unqualified `Json`. A static field called `Json` inside the class could only shadow a type or namespace named `Json` if the file used one unqualified. I should search the file's usings for that before deciding. The compiler will catch any ambiguity anyway.

Every use of `J` in the class has to change together. That means the declaration plus the call sites in `AuthAsync`, `PutResumeAsync`, `GetJson`, `PostJson`, `SendAsync` and the refresh method. Because the field is private, nothing outside the class can refer to it, so no other file depends on the old name. I'll still grep the class for a bare `J` token in case a use sits in a region I didn't look at closely, such as the error-reading helpers or `EnsureOk`. If any were left, the build would fail, so it can't slip through silently.

Behaviour stays exactly the same. The field still points at the same `AccountJson.Options` instance, and every call passes it in the same position. The refresh body, the idempotency-key headers, the bearer header and the conflict handling in `PutResumeAsync` are untouched. None of the `!` suppressions or the token-saving logic changes either, even where they look odd, because this change is about names only.

No new tests are needed for a private rename. The existing AccountClient tests should pass unchanged: sign-in saving tokens, refresh rotating the pair, resume conflict returning the server state, and the generic GET/POST deserialising bodies. If coverage is thin, the most useful check is a round trip through both a request body and a response body. That confirms the serializer settings, such as property naming, are still applied on both sides.